When an IK equivalent is built for a chain whose root joint has no parent, calling Destroy leaves the simulated copy in the scene. The copy keeps syncing and overwrites the real parts' rotations. Destroy should remove the copy and stop its sync whether or not the root has a parent.

At the moment, Destroy only destroys topLevelParent.gameObject. The doc comment says topLevelParent stays null when the root joint has no parents, and in that case Destroy does nothing. The copy's rootObject then survives. If syncing with parts was turned on, it probably keeps pushing its own pose onto the real parts every frame. I will add an else branch that destroys rootObject, because in that case it is the top of the copied hierarchy. I am not going to search for or build a holder, because that would change how the copy is built and not just how it is torn down. I will also update the doc comment.

The existing test checked that topLevelParent and rootObject were null and that shoulder.partView still existed. I will make it a theory that runs with and without a parent on the root. It turns sync on, destroys the copy, then sets the shoulder's local rotation to 50 degrees about z. After two frames it asserts that the rotation is still 50 degrees, so nothing is writing over it. It also still asserts that topLevelParent and rootObject are null.